The configuration panes and other PWR views compare incoming property-change names against constants held in a separate holder with an awkward `_Fields` suffix. That holder is being retired, and the constants are to be reached through the main property-name constants type. The deskew pane, switching-loss, SOA, dynamic-resistance, di/dt and core-saturation views all still point at the old holder. Their handlers should resolve the same names through the consolidated type. Every property should still update the same control as before, so the panes keep tracking model changes exactly as they do today.

The deskew configuration pane's property-change handler reads `e.PropertyName` and walks an if/else-if chain. The chain compares the name with `Equals` against constants from `PropertyNameConstants_Fields`: the static deskew from/to sources and probes, the real-time deskew from/to sources, the reference and hysteresis levels, the number of edges, the slope, the source type and the deskew type. Each match updates one control. Dropdowns get their selected index, falling back to 0 when `FindItemInDropDown` returns -1. The Beltara displays get their value, with `KeypadMode` briefly set to `PWR2App.Application.InStressMode`. The edge-type button pad is located via `LocateControls`.

The problem is only where the names are looked up. The `_Fields` holder is a separate type whose purpose is unclear from its name. The rest of the codebase is moving to reach these constants through `PropertyNameConstants` directly. As long as the panes reference the old holder, it cannot be removed, and the names keep living in two places. So the fix is to repoint every comparison in this handler at `PropertyNameConstants`, using the same constant names.

I considered keeping the old holder as a forwarding alias so the call sites could stay as they are. That would preserve the duplication the cleanup is meant to remove, and it would let new code keep using the old name. A straight rename at each use is mechanical and easy to review. The same switch has to happen in the other views that listen for these properties: the measurement view's handlers for switching-loss gate voltage, core-saturation popup and prompt flags, deskew type and sources, and the peak-finder, switching-loss and harmonics results. It also applies to the current transient response level type, the core-saturation gating pane, the SOA plot type and mask enable, the dynamic-resistance math destinations, and the di/dt pane's destination, hysteresis and reference level. Further files probably reference the old holder too, and I still need to search the whole project for them.

One thing I leave alone on purpose is `DeskewConfigInterface_Fields.DESKEW_RISE_SLOPE` in the slope branch. It belongs to a different holder and is not part of this rename. Touching it here would widen the change without reason.

The main risk is silent: these are string comparisons. If any constant in `PropertyNameConstants` had a different string value, or a name existed only on the old holder, the result would differ. A differing value would stop a branch from matching, and the control would just stop updating. A missing name would fail to compile, which is the better failure. I need to check that every constant referenced here exists on the target type with the same value. The handler's own behaviour doesn't change: the casts on `e.NewValue`, the `Convert` calls and the index fallbacks stay exactly as they are.

A test should raise a `PWRPropertyChangedEventArgs` for each deskew property name and check that the matching control changes. Cases: the from/to source and probe dropdowns select the given item or index 0, the Beltara displays take the new value and end with `KeypadMode` false, and the slope picks Rise only for the rise constant. The same per-name check on the other panes would catch any constant whose string drifted during the move.